The hOCR word data from a page or area has three faults. A word's font name and size come from the glyph that follows it rather than from the word itself, so the last word of a line can report the next line's font. Non-ASCII characters stay in word text even though they are meant to be dropped, so "Café" comes out unchanged instead of "Caf". Word heights can also be off. Consumers of the word boxes and fonts need all three to be correct.

When a word is finished, the WordData is built from `text`, which is the glyph currently being processed. That is the glyph after the word ends, often the first glyph of the next word or line. `FontName` and `FontSize` therefore describe the wrong glyph whenever the font changes at a word boundary. I'll record the glyph that opens the word in a new field, `wordStartText`, set in `StartWord` next to `wordXStart` and `wordYStart`. Those two fields are already taken from that same glyph, so position and font will agree. The font and size then come from `wordStartText`. If a word could ever be finished without going through `StartWord`, this field would be stale or null, so that path probably needs a look.

The non-ASCII filter calls `string.Replace` with `"[^\\x00-\\x7F]"`. That treats the pattern as literal text, so in practice nothing is removed. Switching to `Regex.Replace` makes the pattern work, and the file may need the `System.Text.RegularExpressions` import. A word that is entirely non-ASCII then becomes empty. The existing `IsNullOrEmpty` check on `lastPart` should still guard that case.

The height update compares `getHeight()` but assigns `getHeightDir()`. Because the two disagree, `wordHeight` may not end up as the largest directional height. I'll compare using `getHeightDir()` as well.

Tests should pin down three things. Every word on a Helvetica 12 line, including the last one, reports Helvetica at size 12, and a Times-Bold line reports Times-Bold. "Total Café 99.50" yields the words Total, Caf and 99.50. The word boxes stay consistent.